The rotated-placement tests only cover a tray lying flat along X. In that case the roll of the tray around its own axis never comes into play, so a step that ignores or mishandles the tray's rotation about its length still passes. The tests should cover a rolled tray so the resulting section transform is checked in that case.

Right now `Rotated` builds a tray from p to p + X*5 and places a section at p with `HostTransforms.Placement(p, X, Y)`. It reads the tray's connectors through `GetCableConnectors`, runs the supplied step, and returns the section's transform. Because the tray is never rolled, its connector coordinate systems line up with world Y and Z. A step could copy the default orientation and still produce the expected transform, so the tests would not catch a bug where the tray's roll is dropped.

I'll rotate the tray by 0.5 rad about an unbound line through p along X, right after it is created. That is the tray's own axis, so its endpoints stay where they are and only its cross-section orientation changes. I'm rotating the element instead of building a tilted tray, because the tray creation helper only takes endpoints. A non-trivial angle like 0.5 makes it unlikely that a wrong axis still matches by accident. The helper's summary needs to mention the roll. The callers' expected transforms probably need to reflect the rolled basis, and that still needs a look.